The employer section of the d_112 v2_30 declaration control refers to its form controls by meaningless names. The secondary-office grid, the death-allowance grid and the C3 and E3 total and sum boxes all have names that say nothing about what they hold. Anyone checking why a total is wrong, or which grid a delete button acts on, has to trace each name back through the form. The controls should carry names that match the declaration section and field they represent, so the code can be read and reviewed directly. Behaviour must stay exactly as it is.

Today every handler in this part of the control reaches its widgets through opaque field names. The secondary-office edit and delete handlers read and modify `IVPAdWGsgdv`. The duplicate check there matches column 1, the CUI, and column 2 against other rows. The death-allowance add, modify and delete handlers work on `mpXAzLbgIPB`. The C3 TextChanged handlers write `C3_Total()` into `tbjA0wJxuIy` and `C3_Suma()` into `sPuA00sXyJO`. The E3 handlers do the same with `F0gAdVNfHEQ` and `m9fAdCeohIg`. None of these names tells a reader which section of the form is involved, so every review turns into a lookup exercise.

The need is readability, not a fault in the logic. I want each control named after the declaration section it belongs to. So `dgv_angajatorF2` is the secondary-office grid and `dgv_angajatorG` the death-allowance grid. `txt_angajatorC3_total` and `txt_angajatorC3_suma` are the C3 outputs, with the matching `txt_angajatorE3_total` and `txt_angajatorE3_suma`. The C3 input boxes follow the same pattern with the row and column digits, for example `txt_angajatorC3_13`. That way, the name alone says what `C3_Suma` is adding up.

I am doing a straight rename of the fields and every reference, rather than adding comments beside the old names or wrapping them in descriptive properties. Comments drift. Wrapper properties would leave two names for one control and still leave the unclear name in the designer. A rename keeps one name per control and changes no logic. Every statement keeps its exact shape: the same cell indexes, the same `ToString("dd/MM/yyyy")` on the certificate date, the same enable and disable rules for the buttons.

The risky part is anything that refers to a control by string rather than by field. The designer code probably sets each control's `Name` property and wires event handlers. That needs a look, so the runtime name matches the new field name. Any `Controls.Find` or other name-based lookup elsewhere in the project would break silently, so I need to search for the old identifiers as strings too. I also have to make sure no new name collides with an existing field. I am leaving handler names such as `txtC3RndTva11_TextChanged` and `btnSediiAdaugareStergere_Click` alone, because the designer subscribes them by name and renaming them is a separate job.

This cannot stay inside one file. The methods that load the employer data into the form assign the C3, C4 and D text boxes, and they must use the new names. So must `C3_Total`, `C3_Suma` and the E3 calculators, which parse each input box. The same goes for the designer declarations and initialisation, plus whatever gathers the values back into the model. Every occurrence of the old identifiers has to go in one pass, or the build breaks.

Verification is mostly that the project compiles with no old identifier left anywhere. Beyond that, a test should pin down that behaviour is unchanged. Loading an employer with C3 data fills the same boxes. Typing into the C3 and E3 inputs still updates the total and sum boxes with the same integer results. Editing a secondary office to a CUI and column-2 pair that already exists is still rejected, while saving it unchanged is accepted. Adding, modifying and deleting a death-allowance row still updates the grid and the button states as before.